TIFF graphics placed in generated PDF reports do not come out reliably when they go straight from the GDI+ Image into the PDF library. Other formats work. TIFF images should render in the PDF like the rest, so that reports with scanned TIFF attachments are usable.

Right now a ".tif" or ".tiff" file is loaded with Image.FromFile into a throwaway PictureBox. That Image is then handed to XImage.FromGdiPlusImage, so PdfSharp works on the raw GDI+ TIFF object. My guess is that the trouble comes from that handoff: multi-page or unusually encoded TIFFs probably don't survive it well. The other branches take a different route, which is why those formats behave.

My plan is to keep the GDI+ load, which reads TIFF fine, and then save the image into a MemoryStream as PNG. I'll reset Position to 0 and pass the stream to XImage.FromStream. PNG is lossless, so quality stays the same, and PdfSharp decodes PNG from a stream without issue. I'm not writing a temp file, because that would add cleanup. For a multi-page TIFF only the active frame gets saved, so I'd expect the first page. The stream and the PictureBox are never disposed, and that still needs a look. A test should put a TIFF into a PDF and check that it appears with the right size.